The disk monitor test sets up its own bind mount: it starts `mount` and `umount` itself, makes and deletes its own temp folders, and quietly returns as passed when the mount fails, for example without root. Other tests in the suite also mount volumes, so this plumbing is repeated. The test should get its volume from the suite's shared mounted-volume setup, so that mounting, unmounting and cleanup work the same way everywhere and live in one place. Its checks should stay as they are: the volume is reported as found after a device message, then as removed.

Today `A_mounted_volume_is_found_and_then_removed_after_a_device_message` makes two temp folders, `dm-src-` and `dm-mnt-` plus a GUID. It bind-mounts one onto the other through a private `Run` helper that wraps `Process.Start`, and it returns early if that mount fails. After that it sends a fake `WM_DEVICECHANGE` through `PreFilterMessage` and waits for `DiskFound` to report the mount path. It unmounts in a `finally` block, sends the message again, and waits for `DiskRemoved`. Last, it deletes both folders. All of this repeats what the shared `Tests.Media.MountedRoot` helper already provides for other tests, so I want this test to use that helper.

I plan to put the body in `using (MountedRoot volume = ...)`, take `mnt` from `volume.Mount`, and let disposal handle unmounting and cleanup. Then `Run`, the `System.Diagnostics` using, and the manual `Directory.Delete` calls can all go. The `reported` lambda captures `mnt`, so I declare the variable first as null and assign it inside the block. The lambda reads it only after that assignment, so it sees the real path. Order matters here: the volume has to be unmounted when the `using` block ends, before the second `PreFilterMessage`, so the removal check still works.

A few points still need a look. I need to confirm `MountedRoot.Mount` gives the path in the same form that `DiskMonitor` puts in `d.Name`; the old code used `DirectoryInfo.FullName`. I also need to check what the helper does when it cannot mount without root, since the old early return made the test pass silently. The `lock`-based wait still matters, because other tests mount their own volumes at the same time, so the test keeps waiting for its own path.